The trade settings dialog shows raw control names such as "groupBox6" or "label4" as the text of its labels, checkboxes, group boxes and buttons, so users can't tell what each field edits. Every such element should carry a meaningful caption.

Right now many labels, checkboxes and group boxes in TradeConfigForm display their own Name as Text. So the user sees "SecCode", "groupBox1" or "TradesOnBarClose_CheckBox" next to inputs instead of a description of the property being edited. I want a single table keyed by control name that holds the Russian caption for each element. Editing the Text of dozens of controls one by one would scatter the wording and make a missed control easy to overlook. The table lives next to the form's existing reflection-based field handling (FieldFlags) and probably gets applied when the form is built. Some pairs, such as the open and close order waiting checkboxes, share the same caption on purpose.

The test should pin down the observable outcome instead of specific strings. I build the form over a single GAZP/TQBR item and walk the whole control tree recursively, since group boxes nest their children. I then assert that no Label, CheckBox, GroupBox or Button has Text equal to its Name. The names of the offenders go into the assertion, so a failure lists exactly which controls still lack captions. The form is disposed inside the UI run.